The elevator code, in the Sims3.Gameplay.Objects.Elevator namespace, calls Objects.IsValid and that name now resolves to the wrong thing. Other files also drop unused usings and fix similar ambiguous names. The build should compile again, with every validity check still reaching the SimIFace object-validity helper.

Inside namespace Sims3.Gameplay.Objects.Elevator, the unqualified name Objects gets looked up through the enclosing namespaces first. So it probably binds to the Sims3.Gameplay.Objects namespace and not the static Objects class in Sims3.SimIFace. That breaks three checks. The first is the interior-creation guard on ObjectId. The second is the AddPortals guard on PortalOwner.ObjectId. The third is the cleanup that runs when a Sim's ObjectId is no longer valid.

I fully qualify these as Sims3.SimIFace.Objects.IsValid. A using alias could clash with other aliases, and changing namespace ordering is fragile. The full name is explicit and matches how the related files handle the same problem, such as Services.Services.AllServices and Sims3.SimIFace.Enums.Weather. The logic stays the same, including the negation in the cleanup path. A check should confirm that the project compiles. Any other unqualified Objects references in this file still need a look.